When a Siebel Submit through the CAS server fails, the caller just gets null, and the server's error text and status are dropped. Users cannot tell a failure from a real null result or a timeout without wiring up their own channel to inspect the work afterwards. Server-reported errors should show up as a warning in the debug log.

Today SiebObjectProxy.Submit builds an AsyncSubmit for the object's ods, method and sub-items, calls Send, and returns the result directly. The AsyncSubmit object is discarded, and with it its CASError and ReturnValue. That is why the example has to wrap the channel and keep the last CASSubmitRunnable just to print the error. I could make Submit throw or return the error, but the documented contract is "null if it fails or times out", and test objects rely on that. So I keep the return value as it is. I hold on to the AsyncSubmit, and when CASError is non-null and non-empty I log a warning through a static FtDebug named "DaltatorDomain", giving the method, the status from ReturnValue, and the error text. A timeout with no server error stays silent.

With this in place the example can drop its capturing channel and use InProcessChannel. The test should submit "Delete" through an applet, capture stderr, and check for "DaltatorDomain warning: Daltator Submit Delete: status 2, unknown method Delete". It should also still assert that the result is null.